Saving the side view as a picture fails for real halls. The picture is drawn at full 1:1 scale, so a hall's side view comes out hundreds of thousands of pixels wide, which is more than GDI+ can hold. The saved picture should instead have the size the view is shown at on screen.

Today the chart's ScaleX and ScaleY are plain settable properties that default to 1, and SystemRenderer.CreateBitmap probably sizes the bitmap from the section extent times that scale. A real hall therefore turns into an enormous bitmap. I want the scale to come from what the canvas actually displays: its pixels per model unit (ujbn, ujbo) times Metrics.MmPerPixel. Because of this I make ScaleX and ScaleY read-only on the interface and on the implementation. Any callers that assign them will need a look and probably have to go. I prefer this to clamping the bitmap size, because clamping would still give a picture with no tie to what the user sees.

The existing picture-export test builds a chart and never shows it. It has to create the view and give it a size, here 377 by 188 pixels for a section 0.1 m wide and 0.05 m high, so the scale is set. The test should then check that the saved picture matches that displayed size and still carries the frame and the watermark. It should also check that the extent is unchanged.